Callers of the Google sign-in manager must always pass a callback to Login and LogOut, even when they have nothing to do afterward. This forces throwaway lambdas or nulls at call sites. The callback should be optional, consistent with how the Facebook manager's LogOut is being made optional.

Today GoogleManager.Login and LogOut both take a required Action callback. Login starts by raising the network block through UIManager, and LogOut first requests a fresh server auth code through PlayGamesPlatform.Instance.GetServerAuthCode with GetLogOutAuthCode. Any caller that only wants the side effect still has to supply a callback. The simplest fix is a default of null on the parameter, rather than adding parameterless overloads that would duplicate the entry points. FacebookManager.LogOut gets the same default, so the managers stay uniform.

The risk is that once null is allowed, any place that invokes the callback directly would throw. So I need to check every spot where Login's and LogOut's callbacks get stored and fired, especially inside GetLogOutAuthCode. Those spots should use a null-conditional invoke. The other changed files probably include callers that can now drop their placeholder callbacks. A test should call Login() and LogOut() with no argument and confirm both flows finish without a NullReferenceException, and that a supplied callback still runs.